Right now, editing the chapters of a title from the menu always opens the separate modal chapter-detection dialog, even when the Advanced page already shows its own embedded chapter pane. When that pane is visible, picking a title in the menu tree should load that title into the pane so the user can edit chapters in place, without a second window. When the user finishes editing, the chapter menu should be built exactly as it is after the dialog: with the busy indicator, the menu-building step and the project marked as changed. When the pane is not showing, the existing dialog flow should stay as it is.

In AddOrEditChapterMenu, when chapterPoints is null, the code shows the "ChapterDet" dialog through _AppController.WindowService.ShowDialog and waits on its result. If bIsOK comes back true, it stores the action in MakeChapterMenuDoneHandler, disables the app window, sets the busy text to the "Make_Chapter_Menu_Label" resource, calls projectUtilitiesProxy.MakeChapterMenuBtn and then SetProjectChanged. The manager already has a ChapterSheet property, the view model of the pane embedded in the Advanced page. Today only SwitchChapter uses it. The user control now sets ChapterSheet to its view model while it is visible and clears it to null when it hides, so a non-null ChapterSheet reliably means the pane is on screen.

The fix is to add a branch. When chapterPoints is null and ChapterSheet is set, hand the title to the pane with ChapterSheet.SetProduction(prod, dsTitleButtonID, action, callback) and skip the modal dialog. The pane is non-modal, so there is no bool to wait for. The menu-building steps therefore have to run from a callback when the pane reports it is done. I'll pull the five post-dialog steps into a private OnChapterEditingFinished(int dsTitleButtonID, Action doneHandler). The modal path calls it with (button as IDSMenuButton).ID and the pane path passes it as a delegate, so both paths build the menu the same way. I could copy the steps into the view model, but that would expose projectUtilitiesProxy and the window-busy handling outside the manager. A callback keeps that logic in one place. SetProduction's signature on the view model still needs checking against this call.

Some edge cases. On the pane path bIsOK stays false, so the method falls through, StartAutoSave runs right away, and it returns null without building the menu yet. The pane might also be hidden while editing is in progress, which nulls ChapterSheet. The callback does not depend on ChapterSheet, but whether the pane still invokes it after hiding needs a look. The ID passed by the modal path is the button's own ID, and the pane gets dsTitleButtonID. These should be the same title button, which is worth confirming.

Tests should cover three things. With ChapterSheet null and no chapter points, the dialog is shown as before. With ChapterSheet set, no dialog opens and SetProduction receives the production and the button ID. Invoking the callback sets MakeChapterMenuDoneHandler, calls MakeChapterMenuBtn with that ID and marks the project changed.